When two enemies of the same kind share a scene, defeating them does not work cleanly for both. Two ground enemies, or two turrets of one class, should each take hits, die and be removed on their own, and the ground-enemy kill count should rise once per enemy. Levels place duplicates routinely, so one instance must never block or disturb another.

Today the enemy tests only ever spawn a single ground enemy or a single turret, so nothing checks behaviour with duplicates. The symptom points at per-instance state that is probably held somewhere shared, such as a static field or a flag on the class, instead of on each MonoBehaviour. Then hitting or killing the first enemy would leave the second in a wrong state, for example already "dying", never dying, or counted twice. One of the other tests that change alongside this one (two items landing on separate ground touches) points the same way. I still need to read each enemy controller to find which fields are shared. The fix is to move that state onto the instance, not to add guards that assume only one enemy exists.

The tests should spawn two enemies of the same kind and let one frame pass. Then they hit each enemy in turn with MPAttack and give the engine time between hits: two hits with 0.2s runs for ground enemies, three hits with 0.3s runs for the turret class. After that, every instance should compare equal to null, meaning it was destroyed. For ground enemies, the test should also start GameStatusScript.Enemy00 at 0 and check that it ends at exactly 2, so a kill is neither missed nor counted twice across instances.